The parking status poll runs its check on a thread-pool task. That check touches view-model state that the UI is bound to, such as IsStartParking. Those updates should happen on the main thread so bindings and navigation stay consistent. The timer tick must still not wait on the check.

Today the polling timer callback checks _runPollingTimer and then fires Task.Factory.StartNew with an async lambda. The lambda is not awaited and catches its own exceptions. So the status check, and every property it sets from the result, runs on a thread-pool thread. When it finds parking has ended, it already posts PopToRootAsync through Device.BeginInvokeOnMainThread, but the state changes before that are off the UI thread. I'd rather post the whole check to the main thread with Device.BeginInvokeOnMainThread. The awaits inside still keep network waits from blocking the UI, and the tick still returns immediately. Running the check synchronously in the callback would stall the timer, so I won't do that.

The inner navigation call can stay as it is. Now it just queues after the current check's work, so I'll reword its comment, and the comment on the poll too. The estimated-price timers use the same StartNew pattern to update bound price text, so they should change the same way. A test should check that property changes from a poll are raised on the main thread. It should also check that setting _runPollingTimer false still ends the timer before navigation happens.